The dialog that runs get-local-copy, check-out, check-in or undo-check-out on the selected action does not compile. The command objects it creates are not accepted as ICommand. It needs to build again, and each choice must still create its command and initialise it against the application.

The switch on m_oComboBoxAction.SelectedIndex assigns a freshly created GetLocalCopyCommandClass, CheckOutCommandClass, CheckInCommandClass or UndoCheckOutCommandClass to ipCommand, an ICommand. It then calls OnCreate with ArcApplication.Application. These types are ComImport coclasses identified only by a GUID, and they declare no interfaces. C# therefore finds no implicit conversion to ICommand and rejects the assignment.

I could declare ICommand on each coclass. That would mean writing out the interface members, the way ToolClass spells out its explicit ICommand properties. An explicit cast at each creation site is smaller, and it matches how COM works anyway. The compiler allows casting an unsealed class to an interface, and at runtime the cast on the COM object becomes a QueryInterface. If the native object does not expose ICommand, the cast throws InvalidCastException instead of failing silently. A test should pick each of the four indices and confirm that a non-null ICommand is created and that OnCreate runs without a cast failure.